The "is this file inside this folder" check is written out twice in the archive code, once in archive cleanup and once in the recording check. Each copy builds the folder prefix and compares case-insensitively on its own. I want one shared definition so both places behave the same and cannot drift apart.

The cleanup loop takes finished record files and deletes them until the folder's size is at or below MaxSize. Before the loop it normalises the folder with Path.GetFullPath, trims any trailing separator, adds exactly one separator, and then for each file checks whether the file's full path starts with that prefix, ignoring case. IsFolderRecording repeats the same prefix logic against each recording's Event.FilePath. The trailing separator matters. Without it, a folder such as "D:\Rec" would also match files under "D:\Records". I want to keep that behaviour exactly, so I am moving the same code into a static IsInFolder(file, folder) in DriveHelper. That class already has FolderSize, so path helpers stay together.

The cleanup will call DriveHelper.IsInFolder together with the existing File.Exists guard. The recording manager needs a using for the Helpers namespace. One small difference: the prefix used to be computed once before the loop and will now be rebuilt for every file. That is cheap. Tests should pin down four cases: a file directly in the folder, a file in a nested subfolder, a sibling folder sharing a name prefix (must be rejected), and a match that differs only in case.